The gears dialog has a bevel tab, but choosing a module there and pressing OK does not build a bevel gear pair on the plate the way the other tabs build their parts. Selecting a module on that tab should produce a matching crown and pinion (1:1), sized from the bevel table and with their axes at right angles, so bevel gears can be placed like spur gears and sprockets.

The existing tests in Part022Tests drive dlgGears through its tabs: open the scene, drop on the plate, pick an item, click btnOk, then check the resulting element's name and size. The sprocket test ends with a name like "SP08B1-Z20". The bevel tab (index 2, with ComboBevelM) probably has no working path behind the OK button yet, or one that does not read the bevel table. I want OK on that tab to look up the selected module, build two shapes named after module and tooth count (for M2 with 20 teeth, "BG-M2-Z20"), and set them at right angles, since a 1:1 bevel pair only meshes that way.

The test should pin down three things. There must be exactly two elements with that name, so a single gear or a duplicated drop fails. Each must have a "Bevel Gear" child whose rounded size is 0.04283 by 0.04283 by 0.022, which ties the geometry to the table row and not to a hard-coded fallback. And the third columns of their GlobalMatrix, taken as axis vectors, must have a dot product of zero to six places. Checking world matrices instead of local rotations catches a pinion that is rotated relative to a parent which is itself turned.